Controllers report the same kinds of failure with different ExceptionsType values. This controller uses RSA, ODBC and EXCEPTION. Other controllers use GENERIC or UNRECOGNIZED for the catch-all case. Clients that read the exception type in an RsaResponse cannot rely on one value per category. Every controller should tag RSA, ODBC and generic failures with a single consistent value for each category.

In this controller the catch blocks build an RsaResponse and throw it through CreateHttpResponseException with status 500. An RsaException is tagged ExceptionsType.RSA, an OdbcException is tagged ExceptionsType.ODBC with the first native error code, and any other Exception is tagged ExceptionsType.EXCEPTION. Other controllers do the same job differently. Some tag the catch-all case GENERIC and the Satispay controller uses UNRECOGNIZED, both for its catch-all and for failed Satispay HTTP calls. The enum has grown several names for one meaning. That is the root problem: clients that switch on the type value see different values for equivalent errors, depending on which endpoint failed.

I am standardising on RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION in every controller. I am not picking one of the existing catch-all names, because none of them is used the same way everywhere. Here only the three enum references change. The native-error extraction, the stack traces, the HttpResponseException rethrow and the status codes stay as they are. The ExceptionsType definition also has to change, and any client code that compares against the old names probably needs a look. A test should check that each catch path yields the expected new type value in the serialized response.